The wifi button in the house scene and the main menu comes up visible, and its tooltip and text are not set up for offline use. It should stay hidden while online and appear only when the app goes offline, with its tooltip closed at first. This matters so the offline flow can be played and tested the same way in both scenes.

Right now the house scene builds its wifi button inline: it adds a WifiButtonBehaviour to a new "WifiButton" under the canvas and wires "Click". The main menu does almost the same thing separately, and only it runs Layout.Fill on the behaviour. Neither scene parents the TooltipText under the Tooltip, hides the tooltip, or deactivates the button. So the button starts out showing even when the device is online. I want one helper, Wifi, in the shared Scenes partial class. It fills the behaviour, wires "Click", moves the tooltip text under the tooltip, hides the tooltip and the button, and returns the GameObject. The house can then assign house.WifiButton directly from it, which removes the duplication and keeps the two scenes consistent.

Tale buttons need their wifi mark hidden by default too, in the prefab. The test should pin down the whole cycle. On net off, the button and tooltip show and the tooltip text reads the offline message. Tapping the button closes the tooltip. On net on, the button hides again.